The search dialogs initialise the `ObjectInfo`, `FolderInfo` and `RelationshipInfo` locals passed to the data service lookups with `null`. That only builds while those info types are reference types. The dialogs should build and behave the same whatever kind of type the info records are.

Today the key lookup path sets `m_selectedType`, declares `pSearchedObject` or `pSearchedFolder` as `null`, and then calls `ObjectGetInfoByKey` or `FolderGetInfoByKey` with an `out` argument. The same pattern appears in the other dialog's `ObjectGetInfo`, `FolderGetInfo` and `RelationshipGetInfo` branches. A `null` literal ties these locals to reference types. The info types are probably being reworked elsewhere in a way that makes `null` invalid or misleading, so I am switching every such initialiser to `default(T)`, which fits either kind of type.

I could drop the initialiser completely, since the callee must assign an `out` parameter. I keep an explicit `default` so the declarations read the same as before and the intent is visible. One thing I still need to check is any later `== null` test on these locals or on `m_pSearchResult`. If the types become structs, a failed lookup yields a zeroed value, not null. A test should confirm that a lookup by key or by id still fills the search result and that a lookup for a missing item is still detected.